The device identification reader fetches identity strings (serial number, product and family names, vendor, article number and so on) through a sequence of ReadParaStream calls. Most of them pass the third argument as an explicitly cast zero, while the version read passes a plain zero. The redundant casts add noise and make a block that should read uniformly look inconsistent. The code should be tidied so every call passes that argument the same plain way, with no change to which parameters are read, how the results are decoded, or how errors are handled.

The identification block calls com.ReadParaStream(-1, index, (int)0, 1, ref imported) for each item, then decodes the returned bytes with com.ReadString over an ASCII BinaryReader limited to 32 characters. The version read in the middle, com.ReadParaStream(-1, 6, 0, 1, ref imported), already passes a bare 0 for the third argument. A literal 0 is already an int in C#, so the (int) cast is a no-op on every other call. Its only effect is visual: it suggests a conversion is happening, and it breaks the uniform look of the sequence.

I am removing the casts only and leaving each call otherwise untouched. The first, second and fourth arguments stay as they are, including the (uint) casts on the DeviceIdentParameter values. Those casts do real work, converting enum members to the parameter's numeric type, so they are not part of this cleanup. I am also not reorganising the sequence into a helper or a loop over indices, even though the repetition suggests one. The nested try blocks around the OEM family name and the ident label read handle failures differently from the others: the first catches and uses the exception, the second swallows it. Folding everything together would risk changing that behaviour, which is out of scope. The pairing of some enum members with the variables they fill, such as DeviceIdentParameter.SerialNumber feeding strArticleNumber, looks worth checking separately, but I won't alter it as part of a purely syntactic change.

One edge case matters: overload resolution. If ReadParaStream had overloads differing in the third parameter's type, dropping an explicit cast could in principle select another overload. The existing call with a plain 0 for parameter 6 already binds the intended overload, though. So a bare literal is what the compiler resolves with here, and the other calls will bind the same way. I should still confirm there is no overload taking, say, a long or an enum in that position. No other files need to change.

A test can't observe a difference, since the compiled argument values are identical. The meaningful check is that the project builds and that, against a device or a mock of com, each call still receives the same index and arguments. Each read should also still populate strSerialNumber, strProductName, strFamilyName, strVendorName, strArticleNumber, strIdentLabelName and the rest exactly as before.